The devis/facture UI tests each drive the program's dialogs (editors, transfer window, exit window, message boxes) through their own private helper. Other test classes have separate, slightly different copies of the same idea. The refused-quote test even runs a second timer of its own, which guesses the message-box text by reading every string field of the box. The result is duplicated code, uneven behaviour, and unexpected message boxes that can slip by unnoticed. I want one shared way to drive dialogs that every test uses. It should report message-box texts, and no test should ever hang.

At present this class has a private Piloter that takes the action to run and a dictionary from form type to a handler. A 150 ms timer picks the last visible open form. If a handler exists for that form's type, it posts the handler once through BeginInvoke. After 30 seconds it closes whatever is still open and records an error, and the method ends with Assert.Equal("", Erreur). SortieAnnulee returns a handler that clicks cmdAnnuler on frmFACT_Sortie. A message box is not in any dictionary, so nothing answers it until the timeout. That is why the refused-quote test starts a nested 300 ms timer inside the frmDEVIS_Modifier handler. That timer concatenates every private string field of the box, closes it, then cancels the editor.

ReferentielTests and SauvegardeTests carry their own variants. One accepts message boxes with Yes and reads the msgbox_text field. The other calls an action on every visible form at each tick. I am moving a single Piloter into the BaseDeTest module, which the tests already share. It takes an Etape of type Func(Of Form, Boolean), the work to run, an optional Reponse for message boxes (Yes by default) and a Delai in seconds (40 by default). It returns the message texts in order. It only considers forms opened after the call starts. A form for which Etape returns False, or which is not ready yet, is offered again on the next tick. I prefer this to extending the dictionary approach because message boxes get handled in one place, and the Boolean lets a test decline a form without it being marked as done.

In this file, each call becomes a lambda that tests the form type with TypeOf, does what the old handler did, returns True, and returns False for anything else. SortieAnnulee becomes a plain Sub taking the form, called from the frmFACT_Sortie branch of the two creation scenarios. To keep the previous 30-second limit rather than the shared 40, I add a constant Delai here and pass it by name. The private Piloter of this class disappears. The shared one probably needs System.Linq and System.Windows.Forms imported in its module.

Each call except the refused-quote one is wrapped in Assert.Empty on the returned messages. Before, a stray MsgBox in these flows would only surface as a 30-second timeout. Now any message box is answered and its text returned, so an empty list pins down that creating, reopening and transferring produce no message at all. The refused-quote test no longer needs its inner timer. It passes DialogResult.OK as the reply. Its Etape clicks cmdAjouter and then cmdAnnuler, and it joins the returned texts with "|" before checking that they contain "Vous devez saisir le nom du client !". This relies on Etape running outside the timer, through BeginInvoke: the MsgBox that cmdAjouter opens is modal, the timer keeps ticking and answers it, and cmdAnnuler is clicked only once it returns.

There are edge cases to keep in mind. The text is now read only from the msgbox_text field, which is stricter than scanning every string field. A handler that throws must still close its form and fail the test. The shared helper sets a Fini flag, probably so that callbacks still queued after the work returns do nothing. Forms open before the call are ignored, so a leftover window from a previous step will not be fed to Etape.

The assertions that follow each call stay as they are: the reopened quote's lines and totals (183,30 and 23,30), the invoice number after transfer, and the credit-note type. Those, plus the empty message lists and the refusal text, are what the tests should keep pinning down. SauvegardeTests and ReferentielTests are moved to the shared helper as well.